On split-zone thermostats, cool and heat HVAC controllers are not reliably matched to the right zone UI. The zone configuration type has several overlapping names for the same idea, and different parts of the code set one name but check for another. For example, a type set during assignment is not recognised by the validation rules. Cool, heat and "no type" should each have one meaning that assignment, validation and filtering all agree on.

In this file, when a third-party HVAC controller is linked to a split-zone thermostat, the code reads ZoneConfigurationTypes.HVAC_COOL and HVAC_HEAT. A COOL controller gets the cool-only UI. A HEAT controller gets the first UI that is not cool-only, whether or not that UI is free. A controller with neither type, if a free UI was found, takes HVAC_COOL or HVAC_HEAT from that UI. The business rules and the zone-control UI lookup check for Cool and Heat instead. So a controller typed here never matches when those places look for "the cool device". The resets to Default or Standard have the same mismatch with the filtering that expects None. The cause is duplicate enum members that mean the same thing. I plan to use OnlyCool and OnlyHeat everywhere for the two sides and Unknown for "no type", and to delete the duplicates. I prefer that to mapping the aliases onto each other, because once the duplicates are gone the compiler flags every stale use.

Edge cases: a controller with neither type and no free UI stays untyped, which is unchanged. Saved projects may hold the old numeric values (4, 8, 16, 32, 128, 256, 4096), so deserialisation and upgrade paths still need a look. Every other reference to the removed members has to move as well. A test should assign an untyped controller to a free cool-only UI, check that it ends up as OnlyCool, and check that the split-thermostat rule then finds it as the cool-side controller. The same test should cover the heat side.